Reading accounts-receivable transactions from the legacy ANTRAG table returns result columns under their raw German legacy names, such as ANZeitpunktZeile and ANAuszug. Each column should come back under the name of the ArTransaction property it fills, so the query output is self-describing and lines up with the record instead of relying on opaque legacy names.

ListAsync on ArTransaction hands LegacyParser.ListAsync a SELECT that lists the 11 ANTRAG columns by their legacy names. The doc comment says those 11 columns match the properties set in Parser, but nothing in the query states which column feeds which property, so anyone reading it, or anything downstream that looks at result column names, has to know the German schema. I want to alias each column to its property name: Id, TransactionId, MatterId, RawInvoiceNumber, Type, Classification, Date, Value, Description, LinkedInvoiceId and LinkedTransactionId. The aliases are quoted like the source identifiers so their case survives on providers that fold unquoted names.

I keep the column order and the FROM clause as they are. Parser probably reads by ordinal, and if so the aliases change nothing for it, but I still need to check whether Parser or LegacyParser looks anything up by column name. Any such lookup would have to use the new names. A test should confirm that a read from ANTRAG still fills all 11 properties with the same values as before, for each supported DatabaseConnectionType.